When the AC adapter test fails, the battery readings it takes for its report overwrite the shared battery data and info arrays. Other tests then see those readings, marked as bypassed, instead of their own. The AC adapter test should leave the other tests' data untouched.

BatteryACAdapterTest receives the BatteryData and BatteryInfo arrays from its caller. It passes them straight to GetBatteryTestData and then loops over BatteryData, and that loop probably writes BYPASS_BATT into each entry. Arrays are reference types, so whatever GetBatteryTestData fills in and whatever the loop marks lands in the caller's arrays. If the caller shares those arrays with the other battery tests, their state gets clobbered.

I reassign both parameters to shallow clones at the top of the method, before GetBatteryTestData runs, so the rest of the body stays the same. One catch: Clone is shallow. If BatteryData or BatteryInfo are classes rather than structs, writing a field on an element still reaches the shared object. The element types still need a look. If they are reference types, each element must be copied or fresh instances created instead. I also need to check that the caller takes its AC adapter report from the method's own data and not from the arrays it passed in. A test should run this method on shared arrays and then assert that the other tests' entries keep their values and result codes.